Disposing the maps page view model (MapsManagerViewModel) does not fully detach it from the map repository. When maps are created afterwards, the disposed page still reacts to them. Disposal should stop it from following the maps, so that it stops doing work and can be released.

The dispose path in MapsManagerViewModel walks the maps it tracks and removes Map_PropertyChanged from each one. For the repository collection, though, it only sets _notifyCollectionEventHandler to null. The handler is still attached to _mapRepo.Items.CollectionChanged, and the existing comment says so. So the repository keeps a live reference to the disposed view model and keeps calling into it whenever a MAP row is added. That probably leads to PropertyChanged being raised and to a leak. The fix is to unsubscribe _notifyCollectionEventHandler from _mapRepo.Items.CollectionChanged before clearing the field. Clearing only the field is not enough, because the event still holds the delegate. I guard against both _mapRepo and the handler being null, so disposing a page that never subscribed, or disposing it twice, does no harm.

The test creates the page, disposes it, and then hooks PropertyChanged. Next it creates a MAP through ServerSave and waits until the repository contains that map. Finally it asserts that no property change fired.